When subscribing to the remote forecast-data-changed event fails, the failed remote event object is still kept. Later handler registrations then treat it as a working subscription and never try again, so forecast change notifications silently stop arriving. A failed subscription should leave nothing cached, so the next registration retries.

Right now, when `m_forcastDataChangedRemote` is null, the code creates a new `RemoteEvent`, stores it in that field at once, then attaches `m_forcastDataChangedRemote_EventReceived` and calls `Subscribe()`. The comment says later adds reuse the existing remote and do not subscribe again. So if `Subscribe()` throws, the field already holds an object that was never subscribed. Every later add sees a non-null field, skips the whole block, and the client never receives the event. A null check on a field that is only partly set up is fragile for the same reason if another caller reaches it mid-setup, though I'd need to look at the locking around this method to say whether that can happen.

The smallest fix is to build and subscribe the object in a local variable and publish it to the field only as the last step. If `Subscribe()` throws, the field stays null and the next add tries again. I'm not adding a catch, so the exception still reaches the caller as it does now. The unsubscribe/remove path probably needs a look to confirm it already handles a null field. A test should make `Subscribe()` fail once, check that the field stays null, and check that a second add subscribes successfully.